When the open-trade list is refreshed, a ticker that already has a subscription keeps the download options it had before. Options only pile up, so a trade that has been sold, or whose window settings were narrowed, still drives downloads. After each refresh, every ticker's options should match exactly its current open trades.

Today the update callback of `AddOrUpdate` on the tick data calls `ApplyOpenTradeDownloadOptions` on the layout the `PortfolioContext` already holds. That merges the current trade's options into whatever is left from earlier passes. So nothing ever gets narrower, and the existing comment's promise that sold status or window changes "reach" the entry is only half true. Rebuilding the layout on every update is not enough either. Two open trades on the same ticker in one pass would then overwrite each other, and only the last trade's options would survive.

The split I need is this. The first trade of a ticker seen in this pass replaces the layout through `SetLayout(CreateOpenTradeDownloadOptions(...))`. Later trades of the same ticker in the same pass merge as they do now. The `result` collection built during the pass can tell the two apart with `result.Contains(key)`. I still need to confirm that the key is added to `result` after this call rather than before it. Otherwise every trade would take the merge branch. Currency and plain tickers keep their current behaviour, and I'll reword the comment to match. A test should cover two cases: a ticker whose trade options shrink between two passes ends up with only the new options, and two trades of one ticker in a single pass end up with the union of their options.